When a property is declared as a nullable DateTime, bool or enum, the SQL-building helper does not treat it like its non-nullable counterpart. Its value therefore does not get the date format, the 1/0 conversion or the enum-to-integer conversion. Nullable properties holding a value should produce the same SQL literal as the plain types.

The helper walks the properties and picks a SQL literal format by comparing t.PropertyType with typeof(DateTime), typeof(string) and typeof(bool), and by checking IsEnum. For a DateTime?, bool? or nullable enum, PropertyType is Nullable<T>. None of those comparisons match, so the value skips the quoting and "yyyy-MM-dd HH:mm:ss" formatting, the "1"/"0" mapping and the integer cast. It falls through to whatever later branch handles everything else. A nullable DateTime probably ends up unquoted, which breaks the SQL.

I unwrap once with Nullable.GetUnderlyingType, falling back to PropertyType, and use that type in every branch. This is simpler than adding separate nullable comparisons for each type. The null case seems to be handled earlier in the loop, before these branches, but I still need to confirm that val can't be null here. A test should cover DateTime?, bool? and a nullable enum holding values, and check each one gives the same literal as its non-nullable form.